The certificate list and the temporary folder it lives in currently resolve to empty paths. As a result, anything that builds on them points at the startup folder itself rather than at a real file. They should name the TempFiles folder beside the exe and the CertInstall.xml list inside it, so certificate handling finds its data.

In frm_AdminPwd, both gc_ActiveCertificateFile and gc_TempFileLocation are empty strings. Callers probably append these to the startup path, as the report viewers in MdiMain do with StartupPath. If so, an empty suffix gives them the bare exe folder. Any check for the certificate list then fails, or worse, treats a folder as a file. The comments say frm_CertList keeps its list under TempFiles. I am setting the constants to "\TempFiles" and "\TempFiles\CertInstall.xml", with a leading backslash. That keeps them consistent with the other path suffixes being filled in, such as "\HelpFile\Help.pdf" and "\Output\Reports\…". It also means callers can keep concatenating them onto StartupPath unchanged.

I still need to check how frm_CertList and other users combine these constants. If any caller uses Path.Combine, the leading backslash would root the path and discard the base. I also need to confirm who creates the TempFiles folder when it is missing. A test should open the certificate job from the main window on a temp database. It should then assert that the path it uses ends in TempFiles\CertInstall.xml under the startup folder.